When a checklist file has a malformed line (too few fields, or a non-numeric type or value), the checklist stops silently and stays marked as active. The next checklist then cannot start. The error should be recorded, and the checklist state should be cleared so the user can run another checklist.

The checklist reader splits each line of the form "<list>=<item>,<name>,<response>,<type>,<value>" and passes the fields to CheckLists.CheckLstActions. It uses Convert.ToInt32 on the type and value fields. A short line or a non-numeric field throws, and the empty catch swallows the exception. That ends the whole list, but CheckLists.activeChkLst keeps whatever it was set to. It was probably set to true when the run began, so a later checklist request is probably blocked. No trace of the cause is left either.

I could validate each field before converting it, but the existing comment states that a bad line ends the whole list. I will keep that behaviour and fix the catch instead. It sets activeChkLst to false and passes ex.ToString() to Utility.LogDebugEvents. That matches the logging being added to the other empty catches, and the comment needs updating to say so. A test should feed a line with four fields and a line with a non-numeric value. It should then check that activeChkLst is false, that a log entry exists, and that a second checklist starts.